When removal fails in the uninstaller, the step marker in the sidebar points at the fourth entry, where installation sits in the installer. That position is past or beside the uninstall labels. The marker should instead highlight the removal entry, so users can see which stage failed.

Today the switch over _step gives Step.Error the same marker position as Step.Installing, which is index 3. The comment explains the idea: Error marks the installation entry. That holds for the installer. The uninstaller reuses the same step enum, and its active entries are Stay or UninstallConfirm at 0, Uninstalling at 1 and UninstallDone at 2. So when the uninstall fails, the marker jumps to 3. That is an entry the uninstall list probably does not label, and the marker ends up past its labels, which the comment says must never happen.

The fix is to branch on _isUninstaller for that case. The uninstaller gets 1, matching Uninstalling, where the failing work runs. The installer keeps 3. I could add a separate error step for the uninstaller, but that would touch every place Step.Error is raised. A flag check is enough here. Installing is never reached in the uninstaller, so sharing the case is harmless. I will update the comment too. A test should check the marker index for Error in both modes: 1 in the uninstaller, 3 in the installer.